The float array custom marshaler in the QT toolkit interop layer does not implement ICustomMarshaler. Its GetInstance returns the concrete class, so the runtime cannot use it when a P/Invoke or interop signature names it through MarshalAs with a custom marshaler type. Float arrays passed to or from native QT code need to marshal through it the way the string array marshaler is meant to.

FloatArray already has a static GetInstance(string cookie) that creates a single shared instance on the first call and returns it every time after that. It also already has methods for managed-to-native and native-to-managed conversion, clean-up and native size. Its CleanUpNativeData, for example, ends by freeing the array struct with Marshal.FreeHGlobal. The class does not declare ICustomMarshaler, and GetInstance returns FloatArray instead of ICustomMarshaler. The interop runtime looks for exactly that static signature on the marshaler type and requires the returned object to be an ICustomMarshaler, so as written the class cannot be used as a custom marshaler. I'm making the same fix to StringArray at the same time.

I'll add the interface to the class and change the return type of GetInstance. I'll implement the five interface members explicitly, and each one will forward to the method that already exists. I'm doing it this way so that I don't have to rename, change the visibility of, or retype those methods, which other code may still call directly. The existing methods' signatures still need a look to confirm they match the interface (an object argument for the managed side, an IntPtr for the native side, and the right return types), or the forwarding won't compile. FloatArray's explicit GetNativeDataSize forwards to its own method. StringArray's returns -1 directly. A test should round-trip a float[] through a native call and also check that GetInstance returns the same instance on every call.